The JSON-wrapping model classes in the vSphere bindings treat two objects as equal when their JSON text differs only in letter case. JSON keys and string values are case-sensitive, so differing property names, names or identifiers can compare as the same object. Equality on these wrappers should require the JSON text to match exactly, case included, consistently across every model type.

Each of these wrapper types holds a raw `_jsonString`, and its `Equals` compares that against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. The comparison is already plain text, so whitespace and key order count, and a typed spec is compared through its own serialized form. The problem is only the case folding: JSON is case-sensitive, so `"Name"` and `"name"` are different keys, and two payloads whose string values differ only in case currently count as equal. I switch these calls to `StringComparison.Ordinal`, so that `Equals` agrees with what the JSON actually says. I am not moving to a parsed or normalized comparison. That would change the whitespace and key-order behaviour too, which is a bigger change than I intend.

The same pattern repeats across many model files, including several spots in this one. Every occurrence needs the same edit, or some types will keep the old behaviour. The comments that describe the comparison as ignoring letter case need the same treatment. I still need to check each `GetHashCode`. Making equality stricter cannot break the hash contract, but a hash that folds case would now be needlessly coarse. Tests should pin down three things: two wrappers whose JSON differs only in case are unequal, identical text is equal, and a null input returns false.